The debug window has no way to look at the data an SMS web supplier syncs. Today, checking what came back from the supplier means stepping through code or reading logs. I want the debug window to offer a way to open a view of a supplier's sync data. When exactly one supplier is configured, it should open that one directly. When there are several, it should let me pick one. When none are configured, it should tell me so plainly instead of failing. This matters for diagnosing sync problems at customer sites without a debugger attached.

Right now the frmDebug constructor only binds lbTasks to clsTaskBase.CreateTasks() and registers itself as a log listener. Nothing in it leads to supplier data. A view form for the SMS web sync data probably exists or is being written alongside this, and I assume it is frmSmsWebDataView with a settable Supplier property. I still need to check that setting Supplier is what triggers the load, and what it throws on failure. I'd rather not hard-code a single button into the designer. Instead I'll put a flow panel, flpScreens, on the form and register each screen through a small AddScreen helper that takes a caption and an Action. That way further debug screens cost one line each. The panel has to be added to the designer file.

Supplier selection follows modDeclarations.Settings.SMSWebSuppliers. With zero suppliers I show a message and stop. With one I use it directly. With more I build a tiny chooser dialog in code: a DropDownList ComboBox bound to the list with DisplayMember "Name", an OK button set as the AcceptButton, and the dialog shown modally over the debug form. A separate designer form just for picking one item feels heavier than it's worth. Closing the chooser without OK returns Nothing and nothing opens.

I show the view before assigning Supplier, and I wrap the assignment in a Try. If loading fails, the user still gets the window plus a message box, and the debug form doesn't crash. A test should confirm three things: no suppliers gives the message and no window, one supplier skips the chooser, and cancelling the chooser opens nothing. It should also check that a supplier which fails to load shows the error text while the debug form stays usable. I also want to confirm that SMSWebSupplier really exposes a Name property, or the combo will show type names.